Every scene controller reaches the shared managers through the long generic form SingletonMonoBehaviour<SoundManager>.Instance, and does the same for FadeFilter, SaveData and AdGenerationManager. Each call is noisy to read and to write. I want these call sites to use the shorter SoundManager.Instance style, matching TuningValues.Instance, with no change to how the game behaves.

In ProfileController, the start-up code checks SingletonMonoBehaviour<SoundManager>.Instance.IsPlay and, when nothing is playing, calls FadeOutFadeInBGM with roundInfoHolder.bgmName over 3f. The transition cancels any running fade on SingletonMonoBehaviour<FadeFilter>.Instance and then fades out and in before loading ConstNames.SCENE_BATTLE. The generic wrapper adds nothing at these call sites. TuningValues.Instance already reads the short way, so the manager classes should offer the same short access. The logic stays as it is: the IsPlay guard, the Cancel-then-FadeOutFadeIn order, and the fadePeriod * 0.6f timing. Only the way each singleton is reached changes.

This is only worth doing if the short SoundManager.Instance and FadeFilter.Instance resolve to the same single instance the generic base returns. That resolution happens in the manager classes or their base, so I still need to check it there. The same rewrite has to go into TitleController, BattleController, EndingController and any other caller. If some call site stays on the old form, it should probably keep compiling. A test should confirm that both forms return the same object, and that arriving from the title does not restart the BGM already playing.